When the application runs on Mono, two kinds of input misbehave. A number typed into a numeric up-down field, for example a single key such as "2", is often not saved: the field's value stays old although the text shows the new number. Combo-box cells in the editing grids (products, works, templates, orders, inventory, receipts, contracts) show the raw key instead of its title, and choosing an item from the list does not write the chosen key into the row. On Mono, forms must save what the user typed and grids must show names and store selections.

On Mono, a NumericUpDown edited by a single keystroke keeps the new number only in Text. Value is not updated from that text, so the form code that reads Value or the bound column still sees the old number. I want a shared helper on the common object the forms already call as `temp`. It walks a form's controls recursively, finds every NumericUpDown and, on Leave, parses Text and writes it into Value clamped between Minimum and Maximum. Clamping matters because Value throws outside that range. Text that does not parse is left alone. Hooking Leave, rather than changing every form's save code, keeps each form to one call after InitializeComponent.

DataGridViewComboBoxColumn under Mono draws the key and does not map the chosen display text back to a key. For display, I handle CellFormatting. When the column is a combo column whose DataSource is a BindingSource and the value is not null or DBNull, I find the row by ValueMember and show its DisplayMember. If it is not found, formatting is left to the grid. For editing, I handle EditingControlShowing and attach SelectionChangeCommitted once per editing ComboBox. I mark it through Tag because the grid reuses the control. The handler cancels the edit and writes SelectedValue straight into the current cell. Otherwise the grid's own commit would push the wrong value back.

I call these helpers from the constructors of every affected form and grid. Tests should pick a value through the editing combo and check both the row's key and the cell's FormattedValue, for example "Краска, л". They should also set a NumericUpDown's Text to "2" and check that the saved record gets the number.